In the product stock serial data access methods, variables called `query` actually hold results that have already been loaded. GetProductStockSerialUnused also casts its IList result to a concrete List before copying it, which can fail if a different list type comes back. I want clearer names and a return that relies only on the declared interface, with the same results as today.

The serial-number lookup runs a LINQ query with ToList and then returns FirstOrDefault, but it stores the list in a variable named `query`. GetProductStockSerialUnused builds a criteria query with `.List<DOProductStockSerial>()`, which is declared as IList, and also stores it in `query`. It then casts that to List<DOProductStockSerial> just to call ToList. The cast only works while the runtime object really is a List. That is probably true today, but nothing in the declared type guarantees it, and the cast adds nothing because ToList works on any IList. I will rename both variables to `results`, drop the cast, and call ToList on the interface directly. A related settings method gets the same kind of rename, so the naming stays consistent.

Behaviour should not change otherwise. The filters, the FirstOrDefault null when no serial matches, and the fresh list copy all stay as they are. A test should confirm that GetProductStockSerialUnused returns only in-stock serials for the given location and product, returns an empty list rather than throwing when nothing matches, and that the serial lookup still returns null when there is no match.